The `SelectedPersonels` control that several letter and warranty forms use to pick recipients ("To", "CC", the letter party and personnel) is moving out of the older `GeneralFRM.AminControl` family and into the `GeneralFRM.FennotroControl` family. The same applies to its companion types such as `SelectedPersonelsFormType` and `ShowLetterReplyInfo`. The forms that host it still point at the old location, so they would no longer compile or load in the designer. Each form needs to keep the same recipient picker, mode and change event, now coming from the Fennotro family.

This form's designer code builds three instances of the personnel picker: `selectedPersonelsTo`, `selectedPersonelsCC` and `selectedPersonels1`. All three are created as `GeneralFRM.AminControl.Offical.SelectedPersonels`. The To and CC pickers get `CurrentSelectedPersonelsFormType` set to `PersonelsReadOnly`. The letter-party picker gets `PersonelsCompanies`, and its `OnListSelectedCodeChange` event is wired through the nested delegate `SelectedPersonels._OnListSelectedCodeChange` to `selectedPersonels1_OnListSelectedCodeChange`. Every one of these references spells out the `AminControl.Offical` namespace in full. The surrounding form already mixes families: buttons and checkboxes come from `FennotroControl`, while labels, combos and the tab control still come from `AminControl`.

The need comes from the control now living under `GeneralFRM.FennotroControl.Offical`. The designer writes fully qualified type names. That covers the constructor call, the enum value for the form type and the nested delegate type, and a `using` directive does not cover any of them. Each occurrence in this file has to be rewritten to the new namespace. The field declarations at the bottom of the designer file probably carry the same qualified type too, so I need to check them as well. A sibling form in `Acc.Offical` declares its fields that way, which suggests this one does.

I could leave an alias or a thin subclass behind in `AminControl.Offical` so old forms keep compiling. That would keep two names for one control and hide which family a form actually uses, when the point is to retire the Amin version of this picker. A straight namespace substitution is mechanical, the designer regenerates it the same way, and it leaves every property value untouched. Those values are the same `Dock`, `Location`, `Anchor`, `TextLabel` text, `ReturnDateExpireForAllForwarded` date and form-type member name. I am not changing any of them, so the layout and behaviour stay as they are.

The edge cases are mostly about naming. The enum members `PersonelsReadOnly` and `PersonelsCompanies` must exist with the same names in the new `SelectedPersonelsFormType`. The other forms rely on `None`, `Companies` and `WarrantySelect` in the same way. The nested delegate `_OnListSelectedCodeChange` must keep its name and signature under the new class, or the event hookup breaks. The handler `selectedPersonels1_OnListSelectedCodeChange` in the code-behind is probably typed only by the delegate's parameters, but it still needs a look. If the code-behind casts to the old type or uses the old enum anywhere, it has to move too.

Beyond this file, the other forms that host the picker need the same rewrite. That includes the other `Acc.Offical` letter forms, including the one that also uses `ShowLetterReplyInfo`. The `Acc.Warranty` form needs it as well. Any remaining reference to `AminControl.Offical.SelectedPersonels` anywhere in the solution will fail to compile once the old type is gone. A solution-wide search for that namespace is the check I rely on. I also need to confirm that `.resx` files and serialized designer state do not embed the old type name.

For verification, the key thing is that the solution builds and each affected form opens in the designer without errors. At runtime, the To and CC pickers on this form should still come up read-only. The letter-party picker should still offer personnel and companies, and changing its selection should still fire `selectedPersonels1_OnListSelectedCodeChange`. A test worth keeping asserts that each hosted picker's `CurrentSelectedPersonelsFormType` matches what it was before, and that the change event still reaches its handler.